Account lookups in the reservation code still go through the old `SdlAccount` helper, while other files are moving to `GarletorAccount`. Loading accounts and checking deposit percentages should use the same entry point everywhere. That keeps behaviour consistent and lets the old helper eventually be retired.

In this file, two places still call the old static helper. The deposit check calls `SdlAccount.GetAccountDepositPercentage(pRes.OtherAccID)` when `OtherAccID` is positive. The payment-responsibility path calls `SdlAccount.Load(payRes.PaymentResponsibilityID).Result` before testing `VFMSESDInterface.IsVfmsPayerCompanyType`. Sibling files are switching their `Load`, `GetName` and `GetAccountNumber` calls to `GarletorAccount`, so this file should follow. The plan is a straight rename of the call target, keeping the same arguments and the same use of `.Result`. Moving to async or adding a wrapper would widen the change for no gain. The model type stays `SdlAccountModel` elsewhere, so I am assuming `GarletorAccount` returns that same type. I still need to confirm that `GarletorAccount` exposes `GetAccountDepositPercentage` with the same signature.

The short-circuit on `OtherAccID <= 0` and the null check on `account` stay as they are. A test should show that a reservation with a deposit-bearing other account still triggers the payment-made check. It should also show that a VFMS payer company is still detected through the new lookup.